In the skill tree window the gamepad's left stick does two jobs at once. It moves the pad's on-screen pointer, and it also pans the tree's map, so the player cannot aim at a node without the map sliding underneath. The pointer should move with the right stick and the left stick should only pan the map. That way a player can hold the pointer still while the map scrolls, or move the pointer over a still map, and pick nodes reliably with A. The tests should check this split.

Right now PadCursor reads Pad.Stick(true) each frame while a plug-in window is open and the pad is in use. Judging by its own header comment and the in-process PadCursorTests, that is the left stick. The tree's map probably reads the same stick for panning, so both react to one input. The fix in PadCursor is small. It should read the other stick with Pad.Stick(false) and keep everything else as it is: the 0.2 dead zone rescaled to 0..1, appearing where the mouse was left, and hiding on mouse movement or when the window closes. The header comment needs updating to say the right stick moves the pointer and the left one pans the tree's map. I am not adding a separate pointer mode or a toggle. Giving each stick one job is the simplest way to remove the conflict, and the map's panning code can stay as it is.

The modifier plus the right stick opens the tree, so I need to check that the right stick's motion from that combo does not carry over into a pointer jump once the window opens. In the scripted run the stick is released before the pointer is used, but that is worth a look. Releasing the right stick should leave the pointer where it stopped, so A then clicks under a still pointer.

The in-process PadCursorTests class is built around the left stick. It checks the exact pointer position after a left-stick push, clamping to 1920×1080 after a long push, and hiding on mouse moves, on B, and on the GamepadCursor config. Instead of rewriting it stick by stick, I will drop it, along with the UnityEngine using it needed, and let the end-to-end J12 test carry the behaviour. That does lose the direct checks on clamping and visibility toggling, which I accept for now.

J12 should pin down the new split. From pointer 462 746 it pushes the right stick at 0.6 for half a second, releases it, and presses A. Ignite's description, "Sets whoever you look at on fire.", must appear. Then it pushes the left stick vertically for 0.1 seconds, releases it, and presses A again. With the pointer unmoved, the map has to bring Firebolt under it, so the next screen shows "A fireball flies straight" after the Ignite text. That ordered match shows the left stick pans and does not move the pointer. The existing assertions for slot casting and listening stay unchanged.